Auto play stops casting once the player taps the picked skill icon a second time, or switches to a deck without that skill and back. The auto skill pick should persist through repeat taps and deck switches, so auto play keeps casting.

Right now `SettingSkills` calls `SkillIcon.SetSelected(null)` before refilling the icons. It re-picks only an icon whose skill index matches `Const.AutoUsedSkillIndexKey`. `SkillIcon.Select` toggles, so a second tap clears both the pick and the saved key. Player_AI waits on a pick, so either path leaves auto play idle. I'll make `Select` always pick and save. In `SettingSkills` I'll start from the current `selectedSkillIcon` and replace it only when an icon holds the saved skill. Then I'll call `SetSelected` once after the loop, rather than clearing up front.

The catch is a deck where the saved skill is absent. The kept pick may then be an icon whose `Init` just hid it with a null skill. So `Init` should leave hidden icons cooling (`isCool = data == null`), which means auto play never casts them. A test should tap, tap again, switch to an empty deck and back. It should assert that the same icon is picked and that its cooldown refills at least twice.